The compile-test command serializes a PbaObject to a temporary file so it can load it back as XML. That file is never removed, so every run leaves another file behind in the temp folder. Clean up the temp file once it has been read, even if serialization or loading fails.

Right now the code gets a path from Path.GetTempFileName, which creates an empty file. It writes the serialized PbaObject into that file through a FileStream inside a using block, then calls XDocument.Load on the path, and nothing ever deletes the file. Repeated compile tests therefore keep adding orphan files to the temp directory. If Serialize or Load throws, the file is left behind as well.

I'll wrap the write and the load in a try and delete the file in a finally. The using block already closes the stream before the load, and XDocument.Load reads the whole file into memory, so nothing holds the file when the delete runs. The later XPath work on xml only uses the in-memory document. I could skip the disk entirely and serialize into a MemoryStream, but that changes more than this fix needs. A test should check that the temp file no longer exists after the method returns, both on success and when serialization throws.